Two return-code checks in the budget API wrapper (after ApiInit and after GetXMLData in the flush step) compare against a bare 0, while other checks use named error constants. Make them use the named success code so that all result checks read the same way.

Right now the wrapper checks the result of ApiInit with "result == 0" to decide between the success and failure beeps. The read loop checks "err == 0" as part of the first-call flush condition, alongside needFlush and realCount == 0. The same loop already compares against ErrorSmallBuffer by name, so the bare zero stands out and hides that it means "success". I'll use ErrorOk in both places. Probably ErrorOk already exists with value 0 next to ErrorSmallBuffer, but I still need to confirm its declaration and value, since otherwise the behaviour would change.

Only these two sites change. Behaviour should stay the same: the init flag is still set even when initialization fails, and on the flush path err is still forced to ErrorSmallBuffer after GetApiData. I'm not adding anything new. Any test should confirm unchanged outcomes: a zero return from ApiInit is still treated as success, and on the first call the flush still runs when GetXMLData returns zero with realCount zero.